The player's new self-bandaging animation is not handled the way the other special-state animations are, such as getting into the med bay or the various ladder moves. Bandaging oneself should get the same treatment as those animations so the player behaves consistently while it plays.

The PlayerEntity class keeps a string list of animation names that it treats as a group: getInMedBay, the cStation mount, incline and dismount moves, and the whole ladder family, ending with ladderCrouchingDismountAbove. Membership there probably decides how the entity behaves while one of those animations runs, perhaps whether normal movement or idle logic may override it. The self-bandage animation is not in that list, so it presumably gets cut off or mishandled like an ordinary animation. The simplest fix is to append "bandageSelf" after ladderCrouchingDismountAbove rather than adding a separate flag or special case, because the list already serves this purpose for med bay and ladder actions.

The string has to match the animation's name exactly, so I still need to check the animation definition and whatever code starts bandaging. A test should confirm that while bandageSelf plays, the player is handled the same way as during getInMedBay, and that the existing entries behave as before.